The districts code no longer compiles. It imports both the client DTO library and the service reference, and both define types named BoundingBoxDTO and MapMultiShapeDTO, so the compiler cannot tell which one is meant. The file should build again, with each of these names pointing at the intended side: service DTOs where data comes from the service, client DTOs where shapes are drawn. Imports that nothing uses should go so the file stays clear.

The file has a using for PelvoZa.libSvDTO and a using for PelvoZa.ServiceConn.DistrBldrSvcRef. Both namespaces contain BoundingBoxDTO and MapMultiShapeDTO; MapShapeTools shows this by converting Svc.MapMultiShapeDTO and Svc.BoundingBoxDTO into their libSvDTO counterparts. So the bare names in selectedDistrictBoundingBox, UpdateDistrictShape and ClearDistrictShape are ambiguous. I can't drop either using, because the file probably needs other types from each. An alias like the Svc one in MapShapeTools would also work. Still, there are only three uses here, so I'll fully qualify each one where it appears. That leaves the rest of the file alone and makes the intended side obvious at each use.

Picking the side matters. District.boundingBox is typed through the service reference, because that file imports DistrBldrSvcRef and not libSvDTO. selectedDistrictBoundingBox probably hands that value out, so it gets the service type. The district's mapMultiShapeDTO feeds MapShapeTools.BuildShape, which takes the libSvDTO type. So UpdateDistrictShape's parameter and the empty shape created in ClearDistrictShape use libSvDTO. The DistrictListUserControl and MapPushPin usings look unused, and I'll remove them. I still need to confirm nothing in the file depends on them. The main check is a clean build. Beyond that, a test should confirm that ClearDistrictShape leaves a non-null, empty libSvDTO shape and a null districtMultiMapShape. It should also confirm that UpdateDistrictShape still produces a built shape for the given districtID.